In PlayerControll, the field that stops a held mouse button from moving the player more than one lane is called `i`. That reads like a loop counter and hides what it does, so the mouse-steering code is hard to follow and easy to break. Give it a name that says what it is for, with no change in behaviour.

Right now the mouse-steering block in Update uses a private int `i` as a one-press latch. While button 0 is held, a press on the right half of the screen (x at or past Screen.width / 2) calls MoveRight, and one on the left half calls MoveLeft. Either move only happens when `i` is 0, and it then sets `i` to 1. Any frame with the button up puts `i` back to 0. The comment above explains all this, but a field named `i` looks like scratch state, and someone could easily reuse it for a loop.

I'm renaming it to `pressLatch` and changing every read and write in the mouse block to match. I'm also rewording the comment so it refers to the new name. I'm keeping it an int with 0 and 1 values rather than turning it into a bool. That keeps this a pure rename, with the same comparisons and the same behaviour.

It's private, so nothing outside the class should refer to it. I still need to check that nothing else in the class uses `i`. A quick play test should confirm that holding the button moves exactly one lane, and that releasing and pressing again moves one more.